The "nothing picked" and "not set" members of the adventure-choice and army-type enums have awkward, inconsistent names (NotChoosed, NotSet). They should share one clear name for the empty value so code that checks for them reads the same everywhere, with adventure behaviour unchanged.

The adventure resolution only applies an effect when the final choice is not the unchosen sentinel and a met general exists. The army-type roll builds its candidate list from every ArmyType value except the unset sentinel and the general's current type, then picks one at random. Both checks name their sentinels with one-off spellings. Since the enums are renamed project-wide, these references must follow. I'm changing only the names, not the conditions, so the guard and the filter keep their meaning as long as the renamed members keep their underlying values. That needs a look in the enum definitions. The comment above the roll still mentions NotSet and may be worth checking.

A test should confirm that an unchosen adventure changes nothing and does not count toward AdventureCount. It should also confirm that RollArmyType never returns the empty sentinel or the general's current type.